Two local variables in the logging utility have misleading or cryptic names. `en` in the enabled-attribute getter and `tempPolicy` in `GenerateFileName` do not say what they hold, so readers have to trace the code to understand it. Rename them to describe their contents, with no change in behaviour.

In the getter that reads the "enabled" attribute, the code loops over `this.Attributes`, finds the key whose lowercase form is "enabled", stores the value's string in `en`, and passes it to `Boolean.Parse` to set `this._enabled`. In `GenerateFileName`, `tempPolicy` holds `Path.GetDirectoryName(this._logFileLocation)`. That value is the log file's directory, and it has nothing to do with a policy. The name looks carried over from somewhere else, and it misleads anyone reading the rollover logic. `en` is simply too short to tell the reader anything.

I'll rename them to `enabledText` and `directory`. Both are locals, so nothing outside their methods refers to them and no other code needs to change. I'm not inlining the directory call into `Path.Combine`: that line is already long, and a named local reads better. Parsing, the exception handling, and the file-name format (base name, yyyyMMdd date, HHmm time, original extension) all stay exactly as they are. The existing tests for the enabled flag and generated file names should still pass; no new test is needed for a pure rename.